In the Pyramid solitaire layout, cards overlap each other when the game runs in landscape on phones and tablets, while portrait and split-screen layouts look fine. Landscape should match the portrait look, with the same card size and spacing, so the pyramid stays readable whatever the orientation.

The Pyramid setup in PyramidControllers sets a horizontal space of 0.65 for the phone, small-phone, tablet and split portrait layouts. It sets a vertical space of 0.35 for phone portrait, tablet portrait and Split_Thin. It never touches the landscape fields, so phone and tablet landscape fall back to whatever the layout object holds by default. That is probably the cause of the overlap: those defaults likely suit other games' layouts, not a pyramid whose rows interlock.

I could work out new landscape-specific numbers. Copying the portrait values keeps the look the same across orientations and is less guesswork. So I set Phone_Landscape and Tablet_Landscape horizontalSpace to 0.65 and verticalSpace to 0.35, and their CardScaleMultiply to 0.72. The 0.72 is the card scale I understand portrait to use; I should confirm it against where the portrait scale is actually set. I'll add a short comment explaining why landscape mirrors portrait. To test, rotate a phone and a tablet to landscape and check that no pyramid cards overlap and that the bottom row still fits on screen.